In the tile-map placement and pickup methods, the check for whether an ISOTileMapObject is already tracked goes through a throwaway local named `contain` that is read once. This adds noise. The wanted outcome is the same behaviour with the membership check written inline, so the methods are easier to read.

Two methods share the pattern. The one that places an object and the one named PickupTileObject each store the result of TileMapObjectSet.Contains(tmo) in a bool called `contain` and branch on it straight away. In placement the branch is `!contain`, and it adds tmo to the set. In pickup the branch is `contain`, and it enters the loop over tmo.GetTileY(). Neither method reads the local again, so it only adds a line and a name that says nothing beyond the call itself.

I'll put the Contains call directly into each if condition and keep the negation in placement and the plain check in pickup. Evaluation order and side effects stay the same because the set isn't touched between the assignment and the test. I could move this into a shared helper, but for a one-call check that would hide the meaning. This is a pure refactor, so existing tests should still show that placing twice adds tmo only once and that pickup does nothing for an untracked object.